The question screen can't show the card-based mini-games yet. Memory Matrix, Memory Match, Memory Wheel, Dissimilar and Maximum questions fall through to the multiple-choice view. Players get the wrong game, or one that doesn't work, for those categories. Each of these categories should open its own game on the question screen, just as ThreeAddends, Symmetry, WordsTable and MakingWord already do.

The categories controller holds one field per mini-game: Multichoice, ThreeAddends, Symmetry, WordsTable and MakingWord. GetController maps a Category to one of them, and any category without a case goes to Multichoice. SetQuestion builds an array of every controller and hides all but the chosen one. So the Category values MemoryMatrix, MemoryMatch, MemoryWheel, Dissimilar and Maximum currently land on the multiple-choice view. The card-game classes are now real controllers derived from CardGame. That base gives them card creation, memorising, Choose and hint removal, so the dispatcher only needs to know about them.

I'll add five public fields so they can be wired in the scene, and add five cases to the switch. I also have to add them to the hide array. If I miss one there, its GameObject stays visible underneath another game. I'm keeping the explicit array rather than collecting the children automatically, because that matches how the existing controllers are handled. The two namespace imports are needed for CardGames and CardGames.MemoryWheel. Every new field must be assigned in the scene, or reading gameObject will throw on null before SetActive is reached. The scene or host setup probably needs matching updates, and that still needs a look. A test should check that each new category returns its own controller, that every other controller is deactivated, and that unknown categories still fall back to Multichoice.